When I tick "keep alive" in a chat room's Properties window and press OK, the server does keep the room alive. But if the server answers only after the window has closed, as it can over a slow network, the open chat never learns the new expiration. Reopening Properties then shows the box unticked, as though the setting never took. The chat should pick up the change whenever the answer arrives, and Properties should show it again. The existing test only checks the server side, so it misses this.

The present test joins a room, opens Properties through myPropertiesButton, ticks myKeepAliveCheckBox and presses myOKButton. It then spins until getRoomProfile reports expiration 0. That proves the server kept the room. It says nothing about the ChatRoomControl itself, and it never reopens the window to see what the user would see. It also runs with the work item queue at full speed, so the answer probably lands while the Properties pane is still alive.

The cause is in ControlEventInvoker. A handler whose target Control is already disposed is skipped outright, on the view that a closed control has nothing to show. The Properties pane's handler is probably what copies the server's answer into chat.ChatRoom. Once the pane is closed, that update is lost. I would rather not make the pane outlive its window or move the handler onto the chat. The invoker's summary already says handlers run the way CMCFManager.FireCmcfErrorEvent does. So a disposed target's handler should run on the calling thread, like any non-control handler. The InvokeRequired branch already guards on !IsDisposed, so dropping the skip is enough there.

Running handlers of disposed controls off the UI thread has a cost. Code in those handlers must not touch UI work that assumes the UI thread. CalcLongestEntries in the admin pane measures fonts and could now run on a work item's thread after its pane closes, so it should return early when IsDisposed. Other handlers bound to controls probably need the same look.

The test should force the late answer. I set WorkItemQueue.MaxConcurrentWorkItemCount to 0 just before PerformClick on OK, then restore it in the same UI call. That way the server call only proceeds once the window has closed. After the server-side check, the test waits for chat.ChatRoom.expiration to reach 0. It then reopens Properties and asserts the box is checked, and closes the window. A small helper opens Properties and returns the checkbox so both openings share it. The test name should state both expectations.